Some mbox files have no "From " separator lines, and each message simply starts with its headers. A file with one such message converts fine. With two, the last message does not come out. Every message in these files should be converted, including the final one.

Two places in the converter are involved. Near the top, an unconditional else sends the file into the single-item handling, as its comment says, once nothing has been collected. But it fires even when strPrevLine already holds lines from an earlier block. At end of file, when strLine is null and nNoText is 1, strPrevLine is cleared. That suits the case where a lone first message filled the whole file and was read at the start. When later lines have been read, though, that clearing throws away the last real message.

I'll narrow both branches rather than rework the loop. The else becomes an else-if on strPrevLine.Length == 0. The end-of-file clear also requires nTimePass == 0, which probably means no pass has read lines since the start. The single-message path should stay as it is.

The test keeps the lone-file assertion and adds a file of two header-started blocks. Sorted by subject, the converted messages should be exactly "Last" and "Lone", so the last message is proven present.